When the PDU manager initializes, it drops engines that have no PDUs. Whether it reports a Warning depends on where the empty engine sits in the configuration. An empty engine listed last turns the whole result into a Warning and leaves the manager uninitialized, even though other engines still have software to install. An empty engine listed first is silently accepted. The result should not depend on order. Initialization should warn only when no engine is left. Running a phase such as Cleanup with no engines should succeed and report 100% rather than crash.

Right now the activation loop assigns activatePDUsReturn from each engine's ActivatePDUsForThisEngine in turn, so the overall status is whatever the last engine returned. A Warning from an earlier engine is hidden by a later Success. A Warning from the final engine becomes the result, even when other engines remain usable. That is an accident of ordering, not a rule. I plan to keep the per-engine switch for sorting engines into the unused list. After CleanUpUnusedPDUEngines runs and before BuildFeatureList, I recompute the status from m_installablePDUEngineList: Success when it is non-empty, Warning when it is empty. I also drop the old comment that documented the last-engine behaviour. The other path, the one where no engine is left, also has to stay safe. In that case a phase like Cleanup finds no engine reporting steps. ComputePercentComplete then divides by numSteps of zero and throws DivideByZeroException. A phase with nothing to do is finished, so I return 100 when numSteps is not positive and fix its summary comment to match.

The test should cover several cases. An empty engine placed first still lets PrepareToInstall reach 100. An empty engine placed last still yields initialization with the features PrintDriver and ScanSoftware. When the engine list holds only the empty engine, Initialize returns Warning, IsInitialized is false, and the "Some software is not available" error title appears. After that, Cleanup returns Success with CleanupPercentComplete at 100.